In the categories form under Mono, two things go wrong. First, clicking a category's row header highlights the row but does not make it current, so the sub-category list and the buttons keep following the old category. A sub-category added then lands under the wrong category. Second, closing the form while a name is still being typed in a cell drops that edit. The picked row must become current, and a pending cell edit must be checked and saved on close.

On closing, frmCategories_FormClosing calls EndEdit on bsSubCategories and bsCategories so that rows still being edited are validated and saved. Under Mono the grid does not end its cell's edit when the form closes, so text typed in the editing control never reaches the row. Ending the binding sources' edits therefore has nothing to commit. I call EndEdit on dataGridView1 and dataGridView2 first, so the cell value is pushed into the row and the existing checks and save see it.

A row-header click under Mono selects the row but leaves CurrentCell unchanged, so the binding position, and with it the Cat_SubCat child list, stays put. I add one MouseClick handler shared by both grids and wire it in the designer file. It hit-tests the click and, on a RowHeader hit, sets CurrentCell to the row's cell in column 1, which holds the name in both grids. I use a mouse handler rather than waiting for selection events because selection is exactly what Mono already gets right. Only currency is missing.

There is a related effect I probably hit once the position moves. A sub-category grid bound while the list was not a DataView keeps unbound columns after another category is picked. So the relink also has to run when SubCategoryDesc is not data-bound, not only when the list isn't a DataView.

The test should pin this down end to end. It adds two categories, clicks the first row's header, adds a sub-category, types its name without committing, closes the form and confirms with OK. It then checks that the sub-category is saved under category 1.